Several tests each carry their own copy of the loop that presses through the post-victory windows (victory, experience, sometimes new rank) until some later window appears. The copies differ in which windows they handle. They should share one behaviour so a fix to that sequence lands everywhere, and each test should only state which window it waits for.

In OffersTests, after the fight, a RunUntil lambda counts frames. Every 60th frame it presses the buttons on LevelCompletedWindow, ExperienceUpWindow and NewLevelWindow if they are shown, and it stops once CollectInfoWindow is shown. BattleTests and IntroAndBattleTests hold the same loop without the NewLevelWindow press, waiting for NewLevelWindow and CaptureInfoWindow. I will move this into a TestGame helper that takes the "shown" predicate. It will handle all three result windows, as OffersTests already does, because the player meets the new-rank window after any win that raises the rank.

One ordering change matters. The helper checks the target before pressing anything. The BattleTests case waits for NewLevelWindow itself, so without that check the helper could press NewLevelWindow's OkButton on the same frame the window appears. Then the test's title assertion would read a window that is already closing. The existing tests should keep passing unchanged: Offers reaches CollectInfoWindow, and BattleTests still finds the "Получен новый ранг!" title.